In the project form's record grids (the Risks grid, for example), Edit > Copy and Edit > Paste only work on text inside a cell being edited. With a row selected, Copy does nothing useful and Paste stays disabled, so a user cannot duplicate a record. Copy and Paste should duplicate the selected rows into the same grid, and Edit > Undo should take the copy back in one step. In the same form, Actions > Open Selected Records and the Structure expand commands (Expand All Children, Expand To Level 1–9, Expand/Collapse All Groups) currently do nothing on the focused grid. They should act on it, with each expand command undoable as one step.

Today OnEditCopy and OnEditPaste in BaseDocumentForm only look at whether the active control is a TextBoxBase and forward to Copy or Paste. When focus sits on a RecordGrid with rows selected, neither handler does anything. The state update also leaves Paste disabled, because EditMenuStateUpdater judges it by the grid, and the grid has no clipboard text. The Open Selected Items and expand/collapse command ids have no handlers on this form, so those menu items are dead when a grid has focus.

For Copy, I plan to check for a grid first, using FindRecordGrid on the active control. The grid branch applies only when no cell is in edit mode. If the active cell is being edited, the user is copying text, and the existing text box path has to keep working. In the grid branch I store the grid and grid.GetSelectedRecords(true) in two new fields, copiedGrid and copiedRecords. I'm not putting records on the system clipboard. Pasting needs real rows in the same grid, and the form already has a PasteRows path driven by RecordLoadEventArgs. That path is probably what drag-and-drop uses, and it already gives one undo step.

Paste follows the same guard, plus grid == copiedGrid, so rows only go back into the grid they came from. I build a RecordLoadEventArgs anchored on grid.ActiveRow with RecordDropPlacement.After. For each copied record I look up its row with FindRecordRow and add it. A record that has been deleted or filtered out since the copy gives a null row and is skipped. I still need to check what PasteRows does when ActiveRow is null or when no rows were added. Holding a reference to the grid also keeps it alive as long as the form lives. That seems acceptable because both belong to the same form.

The menu state needs a follow-up after UpdateEditItemState. When the command is EditPaste and the focused grid is copiedGrid, I force e.State.Enabled to true. Otherwise Paste would stay greyed out with no cell active. I guard on e.State being non-null.

Undo has a catch elsewhere. A pasted copy is a freshly added row that has never been edited. DataRecord.CreateUndoAction builds a RecordValuesAction from valuesBeforeEdit, which would be null in that case. So that method needs a branch: when there are no saved values and the DataRow is in the Added state, return a DataRowAddAction whose Redo takes the row out. Then Undo removes the copy instead of doing nothing or failing.

For the other commands, OnOpenSelectedItems calls grid.OpenSelectedRows. A single OnActionsExpand handler is bound to ExpandAllChildren, ExpandAllGroups and CollapseAllGroups, and a RangeAttribute2 covers ExpandToLevel1..9. It dispatches on the id and wraps the grid's undoable result in AddAction. The level is id minus ExpandToLevel1 plus one, which relies on those ids being contiguous. The tests should open the project form on the Risks page with one risk selected. Copy then Paste should give two "Late delivery" rows, and Undo should bring it back to one. Open Selected Records should show RiskDetailsForm. Expand To Level 1 should collapse the record, and Expand All Children should expand it again.